In the three-thread receive mode, the USB link can lose or corrupt incoming data. If the application reads more slowly than the device sends, new chunks overwrite bytes in the receive ring that have not been read yet. The two receive threads also share their chunk queues without coordination. If a read fails, for example because the device was unplugged, receiving stops but the link still reports itself open. Stopping can leave the writer or the device open when an earlier close throws. The link should deliver every byte in order and report its state truthfully.

In the ByThreeThreats mode, one thread takes a free chunk from buffersTemp, reads into it, and puts the chunk with its byte count into buffers. A second thread takes the chunk from buffers, pushes its bytes into the ring through DoBufferGlobal, and returns the chunk to buffersTemp. Each thread calls Dequeue on one queue and Enqueue on the other with no lock, and these queues are probably plain Queue instances, so concurrent changes can corrupt them. DoBufferGlobal copies each chunk into the ring and wraps at the end. It never checks how much room is left, so when the reader lags, unread bytes are overwritten.

I want the producer to apply back-pressure rather than drop or overwrite data. Before each copy I clamp bytesAct, under lockObject, to recvBufferSize minus recvBufferBytesCount. When that comes to zero, the thread sleeps briefly and tries again until ReceiveInt frees space. This depends on ReceiveInt updating recvBufferBytesCount under the same lockObject, which I still need to check. I could switch to concurrent queues instead, but the class already has lockObject guarding the ring. Wrapping each Enqueue and Dequeue in that lock keeps a single locking scheme. The Count checks stay outside the lock. Each queue is emptied by only one thread, so a count above zero that a thread sees still holds when that same thread dequeues.

There are two smaller fixes. When the read call throws, the thread currently just returns. It should also set isOpen to false, so callers learn that the link is gone. In the stop path, reader.Dispose, writer.Dispose and MyUsbDevice.Close share one try block, so an exception in the first call skips the other two. Each call gets its own try. One edge case remains: while the ring is full, the second thread waits on the reader, so a stalled consumer also stalls chunk recycling. That is the intended trade against losing data.

The test should call DoBufferGlobal from a separate thread before any read happens, pushing 1001 chunks of 1024 bytes, which the test treats as one more than the ring holds. Each chunk is filled with its own index byte. The test then drains the ring through ReceiveInt and asserts that the whole sequence arrives intact and in order. Before the fix, the overflow would corrupt early bytes. After it, the pusher blocks until the reader catches up.